The simulation area control cannot be switched into or out of robot-placement mode from outside, because `Haiti` is read-only. Also, resizing the control does not recompute the drawing area to fit the field plus a one-cell border and redraw. Both are needed so the host form can toggle placement and get a correctly sized view.

Right now `Haiti` only returns `_PmotHaiti`, so the form that hosts `PmotSimulationArea` has no way to turn placement mode on or off. I will give it a setter that stores the value and calls `Me.Refresh()`. The drawing depends on that flag, so the control should repaint straight away rather than wait for some later invalidation. `OnResize` already calls `ImageResize()` before passing to the base class, but that routine still has to be written.

I will write it so that `_AreaRect` starts at the origin and measures (`_GridSu.X` + 2) × `_intGridSize` wide by (`_GridSu.Y` + 2) × `_intGridSize` high, which covers the field plus one cell all round. It then calls `Invalidate()`, which is enough inside a resize. Other places that change `_GridSu` or `_intGridSize` should probably call the same routine, and that still needs a look.

A test should check that setting `Haiti` is read back and causes a repaint. It should also check that after a resize `_AreaRect` equals the grid count plus two, times the cell size, in each direction.